After a player catches a candidate pet by paying silver, every later catch attempt on that same pet is still treated as a paid catch, even when it is started from the normal catch button. A normal catch should be sent as unpaid.

Right now PayForCatchPet sets isPayForCatchPet to true, starts the "yinchang" loop animation, and records startUseTime. Nothing ever sets the flag back to false. The button path is the one that sets iCatchState to 2 and assigns PlayerManager.petManager.currCatchPet to this. It plays the same animation but leaves the flag untouched. So once a pet has been paid for, every later button catch inherits the stale true value. The existing comment says as much. Whatever later reads isPayForCatchPet probably reports the catch as paid, and that still needs a look.

I want to clear the flag on the button path, at the same point where startUseTime and iCatchState are set, so each catch records how it actually started. Clearing it after the catch result comes back would also work. The problem is that the result-handling code is elsewhere, and a catch that is interrupted might never reach that point. Resetting the flag when a catch starts covers both cases. I also need to update the comment in PayForCatchPet to match.

A test should pay once, then start a catch from the button, and check that isPayForCatchPet is false. It should also check that a paid catch still sets the flag to true.